Tidy the unload loop in LoadTaskItem. It casts each item to AssetBundleLoadOperation even though the items are probably already that type. The timing variable is named "remain" but holds time spent unloading, which misleads anyone reading the warning log code. Behaviour should stay the same.

In the loop, each item that gets past the earlier `continue` goes through an `as AssetBundleLoadOperation` cast and then a null check. The element type looks like it already is that operation type, so the cast is probably a no-op. I still need to confirm the collection's declared element type before dropping the cast, because if it is wider, plain assignment will not compile. I keep the null check after the assignment, since a null entry should still be skipped, and I leave the "bundle is null means loading is not finished" logic unchanged.

For the timing, a Stopwatch is started just before `GetAssetBundle().Unload(false)`, and its elapsed milliseconds go into the warning text. The value is elapsed time, not remaining time, so I rename `remainMS` to `elapsedMS`. The format string and the log output stay exactly the same. No other code uses these locals, so nothing else needs to change. A test only needs to check that the log message and the unload behaviour do not change.